When stocne records are created from the spreadsheet, two things come out wrong. First, if a record number already has a row whose rodcis1 is 0, the next row also gets 0 instead of 1, so the sequence repeats. Second, the charged amount has the wrong sign: a last reading of 100 against the start of -555 gives -655 instead of 655. The sequence should start at 0 only when no row exists for the record number. The amount should be the last reading minus the start reading.

Right now the next rodcis1 is taken from Max(rodcis1) for the given Rodcis, and it is incremented only when that max is nonzero. That check cannot tell "no rows" apart from "rows exist and the highest rodcis1 is 0". Both read as 0, so the second row for a record number gets 0 again and collides with the first. The fix is to decide on row existence directly. I run a Count(*) with the same SelectValueNumeric helper, same table and the same "Rodcis=" filter, and increment the max only when that count is nonzero. With no rows the value stays 0. With one row at 0 it becomes 1. With a max of 41 it becomes 42. This costs a second query, but it reuses the existing helper and filter, and the no-row case still depends on how the helper reports an empty aggregate.

The amount is computed as nPociatok minus nPoslednyStav, which inverts the sign. Swapping the operands to nPoslednyStav minus nPociatok gives a positive consumption. The coefficient multiply and the EuroOdsekni rounding stay as they are. The start value is still the fixed -555. Whether it should come from data is a separate question that probably needs a look, but it is outside this fix. The comment above each block has to be rewritten to match the new behaviour, including the worked example.

Tests should pin down the numbering cases: no rows gives 0, a single row with rodcis1 0 gives 1, and existing rows with max 41 give 42. For the amount, a last reading of 100 should give 655 before rounding, and the rounded result should still pass through EuroOdsekni.